Bundle-mode patching has no test. Until now the asset bundle patcher was a stub: no file list, nothing downloaded, complete from the start, no bundle ever given out. It now has to do real patching. It should read the patch server's file list, download the bundles that are missing, changed or corrupt into persistent storage, and record their versions locally. A later patch should fetch only what changed. Nothing checks any of this today. I want a test that runs the full patch against a served folder twice, so a regression in download, versioning or bundle lookup shows up.

The patcher is being rewritten. GetFileList will fetch PathInfo_Android.json or PathInfo_iOS.json from BuildInfo.PatchDownURL. It compares that list against GameVersion.json, BundlesVersion.json and BundlesCRCVersion.json in persistentDataPath. DownloadAssetBundle then pulls the chosen bundles into persistentDataPath/Bundles. The existing tests never drive ResManager in bundle mode, so none of this is exercised. The test class already starts a game server for the web address, and teardown clears that environment variable. A patch test therefore fits here, driving ResManager the same way the game does on a device.

The test needs a server folder to patch from. I'll write a helper that takes a game version and a set of bundles, each with a name, version and content. It writes each bundle's bytes into a folder and builds the file list JSON. That JSON follows the shape of PatchFileList: GameVersion, plus Bundles entries with Name, Version and CRC. The list goes under GameConf.PatchFileName_Android, because the test isn't running as an iPhone player, so that is the name GetFileList will ask for. Then the helper points the test web server at the folder. I'm assuming the server serves files from that folder at the patch URL; that part still needs a look. I compute the CRC myself with the standard reflected CRC-32, polynomial 0xEDB88320, seeded and finished with all ones. If the manager checks bundles with a different CRC, every bundle would be re-patched each run. The second run's count would catch that, but I should confirm what the manager compares against.

Driving the patch has a trap. AssetBundleManager's constructor sets IsPatchComplete to true. If the test waits on completion without first making sure the list has loaded, it would probably return at once. So I wrap StartPatchInfoLoad in a small coroutine that raises a flag when it ends, and run until that flag is set. Only then do I start StartPatch and run until ResManager reports the patch complete. I call ResManager.Init(true) to turn bundle mode on, since outside bundle mode no list is read.

The first run serves two bundles at version 1. It should report two files to patch and two checked, with TotalProgress at 1. The ui bundle's content should sit on disk under Bundles, GetAssetBunldle should return something for ui.unity3d, and it should return null for map.unity3d, which was never served. The second run resets the world, re-initialises the application and serves ui at version 2 with new content, leaving table unchanged. It must patch exactly one file. The new content must be on disk, and the local versions file must read "ui.unity3d": 2. That exact spacing depends on the manager writing JSON with Formatting.Indented, which the rewrite does.

The two runs share persistentDataPath on purpose, because the second run's count depends on the first run's metadata. I still need to check whether persistentDataPath is cleaned between tests. If it isn't, stale Bundles or version files could make the first run's counts wrong when tests run in a different order.

Outside this method, teardown has to reset the web server's patch folder to null alongside the environment variable. Otherwise later tests would inherit a served folder they never asked for.